Many source files in the FlexRay configuration manager carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger unused-using warnings from analyzers, and make it look as if the code depends on other modules. Each file should import only what it uses.

This file imports torneTec.FlexRayMM.FlexRayDataModel, torneTec.FlexRayMM.MessageManager.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. As far as I can tell, nothing in it resolves a type through them. Its needs are met by the FlexRayDataModel.Interfaces, ConfigurationManager.Interfaces, BusDataAccessSupporter FlexRayDataModel, Exceptions and Hbc.Data namespaces, which stay. The same pattern repeats across the project's files, so I am clearing them together rather than fixing one file. I am not suppressing the warning, because that would hide a real problem the next time an import goes stale.

The main risk is extension methods and ambiguity resolution. A namespace can look unused yet supply an extension method or disambiguate a type name. Some files keep MessageManager.Interfaces or BusDataAccessSupporterBase.Interfaces.Common for that reason, so I am deciding per file, not blanket-removing. Removing imports changes no behaviour. The check is that the solution still builds with no new errors and that the existing tests pass unchanged.